The compass view's layout code, in the part that points the marker toward the target point, stores the direction from the current point to the target in a local variable called `aaa`. The name says nothing about what the value means. Anyone reading or changing how `TargetAngle` is worked out has to trace every branch just to learn that it holds a bearing in degrees. I want that variable to have a name that says what it holds, so the angle logic is easier to follow and review. The compass and the point must behave exactly as they do now.

When both `TargetPoint` and `CurrentPoint` are set, the method works out `deltaEast` and `deltaNorth` between them. A chain of sign checks then fills a float with the target's direction in degrees, measured clockwise from north. It returns 0, 180, 90 or 270 when one delta is zero. Otherwise it takes the arctangent of |deltaEast| / |deltaNorth| and offsets it into the right quadrant using π minus the angle, π plus the angle, or 2π minus the angle, before converting to degrees. Further down, that float is added to the negated perspective azimuth, which is `azimuthFrom` when `IsStationPerspective` is true and `azimuthTo` otherwise. The sum becomes `this.point.TargetAngle`.

The only problem is the name `aaa`. It hides that this value is the bearing to the target, not the final drawing angle. The final line mixes three angles, and it reads much more clearly if each one has a meaningful name. The nearby comment already says "the target's azimuth minus the perspective azimuth", so the name should match that idea.

I'm choosing `targetBearing`. I don't want anything with "azimuth" in it, because `azimuthFrom` and `azimuthTo` already mean the perspective direction, and a third azimuth would blur the difference. "Bearing" fits: the value is measured clockwise from north, and "target" ties it to `TargetPoint`. The branch chain could be folded into a single Atan2 call with normalisation. I'm leaving that alone on purpose. That would be a behaviour change with its own rounding and boundary questions, and this task is only about readability, so every expression and condition stays exactly as it is.

Because this is a pure rename of a local, the edge cases stay as they are. The existing comment notes that when both deltas are zero, the first branch (deltaEast equals 0 and deltaNorth is at least 0) gives 0. That still holds. Points due north, south, east or west still get exact values from the early branches. I'm not touching the `Convert.ToSingle` calls with `CultureInfo.InvariantCulture` or the order of the checks.

Every reference has to move together: the declaration, the assignments in all eight branches, and the use in the `TargetAngle` expression. The code that scales the compass and the point between those sections should not read this variable. If it does, the compiler will flag any reference I miss, so the rename can't quietly go wrong. The Chinese comment about coordinate differences can stay. No other file changes alongside this one.

No new tests are needed for a rename, but an existing or new test should still fix the behaviour. For a target due north, east, south and west, and for one point in each quadrant, it should check that `TargetAngle` equals the expected bearing minus the chosen perspective azimuth, for both values of `IsStationPerspective`. It should also check that identical points give a bearing of 0. If those values match before and after the rename, nothing has changed in behaviour.